The ads singleton is still named BrivaVexManager, a name that says nothing about its job. Callers across the game need to reach it by a clear name, AdsManager, so the code reads plainly and new contributors can tell where ad state lives.

In CTAViewManager, both the NextGame and ChallengeGame branches show their CTA view. When BrivaVexManager.Instance.AreNativeAdsEnabled is true, they also show nextGameAdView and call _nativeAdService.SendAdImpression(). The logic is fine. The only issue is the name of the singleton. Renaming the class to AdsManager means every call site has to move with it, or the build breaks. These include the two checks here, the native ad cache request, GameView and GameLayout positioning, the game list table controller's cached field, the interstitial, video and banner provider lookups, the banner show/hide calls, and the house ad flags.

I'm doing a straight rename, not a wrapper or a shim alias, so no second name is left behind to confuse readers. Behaviour stays identical. The same property is checked under the same conditions. A test only needs to confirm that the project compiles and that with native ads on, both CTA branches still show the ad view and send one impression. It should also confirm that with native ads off, neither does. Remaining references in files I haven't touched, such as scenes or prefabs that hold the component, still need a look.